In the column-layout calculation, the local variable `queroCabe` ("I want it to fit") is a vague, slangy name for the height the locations block wants. Rename it so its meaning is clear to readers. This matches the naming cleanup going on elsewhere. Behaviour must not change.

The method clamps the number of visible locations with `Math.Clamp(locais, 1, Math.Max(1, tetoDeLocais))`. It then computes `rotulo + (naTela * cartaoLocal)` into `queroCabe`. If `disponivel` covers that plus `alturaDosAparelhosNaTela`, it returns a `DistribuicaoDaColuna` that gives the locations that height and the devices the rest, with `ColunaRola: false`. The name `queroCabe` does not say what the value is. It sits next to well-named siblings like `alturaDosAparelhosNaTela` and `alturaMinimaDosLocais`, and reads like a leftover. I'm renaming it to `alturaDesejadaDosLocais`, which fits the `altura…Dos…` pattern already used in the method.

This is a pure rename of a local. The arithmetic, the `>=` comparison and the returned values stay identical, so there are no edge cases. It is used in the condition and twice in the early return, and I replace every use. It doesn't escape the method, so nothing outside needs to change. The existing layout tests should pass untouched. No new test is needed beyond confirming it compiles and the suite stays green.